Playing or opening a sound file from a long path fails or acts oddly. The path is converted to its short 8.3 form through a fixed 80-character buffer, and the result is never checked. A longer short path comes back empty or wrong, and a missing file fails silently later in MCI. Long paths should work, and a missing file should be reported clearly.

In three places the code creates a StringBuilder with capacity 80 and calls GetShortPathName. It then turns the builder into the name that goes into an MCI command string, and it ignores the return value. The short form matters because MCI splits on spaces. When the short path does not fit, the API writes nothing useful and returns the size it needs, so shortPath.ToString() gives an empty or stale string. When the file does not exist, the call returns 0 and we still go on. The error then shows up as a vague MCI failure, or as nothing at all.

I could just make the buffer bigger, but any fixed size can still be too small. Instead I check the result. If the return value is larger than shortPath.Capacity, I set the capacity to that value and call the API again. In the first two places, a final length of 0 throws System.IO.FileNotFoundException with the original name. That also covers a file that disappears between the two calls. In the third place I only add the regrow-and-retry. A zero result there is still not reported, so its callers and that gap still need a look.

Tests should use a path with spaces whose short form is longer than 80 characters, and check that the resulting name is the full short path. They should also check that a nonexistent file in the first two paths throws FileNotFoundException with FileName set to that path.